When DataHoraSefaz or RegistradoEm on SDTExternoDocumento is deserialized from XML/SOAP text, the value is parsed as a date only, so the time of day can be lost. These fields hold date-times, and they should keep their full timestamp when read from XML, as they do through the typed properties.

Both string-facing setters for Datahorasefaz and Registradoem pass the incoming text to DateTimeUtil.CToD2. The getters emit the value through GxDatetimeString, which is a date-time form. So a round trip writes a timestamp and then reads it back with the date parser, and the time part probably does not survive. The REST setter for the similar Geradoem field in SDTExternoTransacoes uses CToT2, which supports switching these setters to the date-time parser. The same mismatch appears in many other SDTs, such as Cancelamento, TEF, Sessao, Sql and Autorizacao, so they all need the same fix.

I keep the current behaviour of not calling SetDirty. I only change the parser and correct the comment that names it. A test should round-trip a value with a non-midnight time through the XML property and check that the time is kept. It should also check that a date-only string still parses.